When an existing welfare loan set up "by period" is loaded into the form, the load goes wrong. The computed instalment amount gets written back to the data row before loading finishes. Loading should leave the row alone. Building the loan should still store that instalment amount in the row.

The routine above the OptNonPeriod branch is probably CalChkChange. In the "by period" case it fills NudLoanMoney and then calls WriteValue on its "Value" binding right away. That box is disabled in this mode and never validates on its own, so it needs the explicit write. The trouble is that CalChkChange also runs while a loan is being loaded into the boxes, and a write at that point breaks the load. The "by amount" case already hit the same problem with NudLoanPeriod. That write sits in CalLoan, which runs CalChkChange first and then builds rows.

I'll follow that pattern. I'll drop the write from CalChkChange and write NudLoanMoney in CalLoan next to the NudLoanPeriod write, then update the comment to cover both modes. Writing both bindings in either mode should be harmless, though I still need to confirm that the bound field accepts the value in "by amount" mode. Tests should check two things: loading a saved "by period" loan leaves the row unchanged, and running CalLoan stores the computed instalment in the row before clsGrid and the row building.